When the viewer opens, it should switch off the buttons it is given and switch them back on when it closes. Today a plain button turns itself straight back on. A fading (selfSufficient) button that is dragged while it fades out never finishes: it stays enabled and visible. Both kinds should end up off, with the faded one fully transparent, and come back correctly.

Right now OnDisable sets inDynamic and turns enabled back on for every button that is not already in a dynamic change. It does this even when the button is not selfSufficient, and even when the gameObject is inactive. Only a selfSufficient button then starts showHide(false), which is the coroutine that disables it again at the end. A plain button therefore re-enables itself and is left with inDynamic stuck true. The fix is to move the inDynamic and enabled = true re-arming inside the selfSufficient branch. An inactive object then only sets restoreImmediately, and a plain button simply stays disabled.

The second cause is in elaborateInput. Any drag calls StopAllCoroutines, which kills a running showHide fade and any pending rect regeneration. The fade then never reaches zero alpha or disables the component. I'll stop only the animation coroutine by name. That works because it is started by the string "doAnimation". A test should open the viewer with one plain and one selfSufficient button, drag the faded one mid-fade, and check that both end disabled with alpha 0. After Escape, both should be enabled again and the faded one back at alpha 1, with no errors.